The private-channel checks in SYSChat, the duplicate refusal and the removal of an existing friend record, should compare the record's channel type as the plain integer it is stored as. The extra conversion adds noise and should go, with behaviour unchanged.

Right now both checks cast kRecord.channelType to int and compare it with (int)EChatMsgType.CMT_Friend. The first check returns the empty sError for a duplicate friend channel. The second removes kRecord from listChatRecords when another record has the same channelID and kRecord's type is friend. Since the other files changing alongside probably make the record's channelType an integer field, the left-hand cast does nothing now. I'll drop it and keep the cast on the enum side, so the comparison stays int against int.

I won't change the semantics. The condition still needs both a matching channelID and a friend type, so non-friend channels still fall through to the limit check. The second path still removes the passed record itself, not the matched one.

Any other places that read channelType as an enum still need a look. A test should confirm two things. A duplicate friend record is still refused with an empty error. Other channel types are not deduplicated.